When the player uses a grand arena cost potion and the server refuses it, the client still refills the cost to its maximum and takes one potion off the on-screen count. Nothing should change locally unless the server accepts the use.

Right now the callback of GameUseItemRequest in GACostConsume ignores its success flag. It always decrements stamina_potion.num and sets UserDataManager.Param.ga_cost to ga_cost_max, then calls EndInstruction(false, 0). A refusal, for example because the client counts a potion the server no longer holds, therefore still hands out a full cost refill and a lowered potion count. Neither matches the server. I'm wrapping both updates in a check on success and leaving EndInstruction outside it, so the sequence ends the same way either way. The caller then probably sees nothing consumed and the cost still short.

PvPCostConsume and StaminaConsume have the same callback shape and the same flaw, so they get the same guard. A test should stub a refusal with ga_cost at 0 and one EL_GA_COST_POTION held. After the potion button is tapped and the sequence finishes, ga_cost should still be 0 and the item count still 1.